The image helper in the scene-building program takes a parent argument that no caller uses. Every call passes null, so each call site carries a meaningless second argument, and the helper has a branch that never runs. This is noise for anyone reading or extending the scene setup, and it suggests parenting is supported when it is not. The images should be created exactly as they are now, as root objects with an Image component and the given name. Callers should only state the name, and the helper should be as small as it can be.

NewImage takes a name and a GameObject parent. It creates a GameObject with that name and sets its transform parent to the parent's transform, or to null when the parent is null. It then adds and returns an Image component. Every call I can find passes null as the parent: Logo, FooterLogo, Background, the Gauge images in the loop, Pile, Card, and Cover in NewCover. So the conditional always resolves to null. Assigning null to a fresh GameObject's transform.parent leaves it at the scene root, which is where it already is. The parent parameter does nothing except make every call longer.

I'll remove the parameter and reduce the body to creating the named GameObject and adding the Image in one expression. Behaviour stays the same: the same names, the same component, and the objects stay at root. Anything that needs to nest an image can still do it after the call, and the code already works that way for text. In the card setup, for example, mainTextPanel is parented under cardImage.transform after the image is made. I considered keeping the parameter as an optional argument defaulting to null. That would keep the unused branch and the same misleading signature, and nothing needs it now, so dropping it is cleaner.

NewText has the same shape, with a name, a GameObject parent and text, and the Title call passes null too. I'm leaving it alone here. Its other callers need checking before I decide whether its parent is ever non-null, and changing it together with this would mix two decisions. Every NewImage call site has to drop the second argument or it won't compile. Those are the seven places listed above, counting the loop as one. Other files may call NewImage too, but it is private static to Program, so the calls should all be in this class. The compiler will flag any I miss.

A test should confirm that each named image still exists after scene construction. It should check that each one has an Image component and a null transform parent. It should also check the properties set afterward, such as the Cover colour being opaque black and the gauge fillAmount of 0.5 with the object inactive. Checking that CopySprite and ForceBackCardSprite still get their image references through Set would also catch a wiring mistake at the call sites.